Two admin service operations that take string-array inputs have no test coverage: excluding entities by name when listing entities, and filtering granted applications by file extension. We want tests that check the generated SQL for both. For exclusions, blank names should be dropped and quotes escaped. For extensions, each entry should be normalised to a "%.ext" pattern whether it is written bare, with a leading dot or with a leading %, and blank entries should be skipped. Without these tests, a regression in either operation would go unnoticed.

The test class already drives admin operations through the Admin helper. It seeds fake tables with _b.Rows, then asserts on the response body and on _b.SqlOutput. I want to pin down how the two operations turn serialized string arrays into SQL. Both inputs use the arrays namespace with r:string elements, so each test has to send that namespace and its elements exactly as a real client would. For GetEntityListAfterExclusions I seed entity_master with one row, "Other". I then pass "Main", an empty string and "O'k". The response should still list Other. The SQL should read "not in ('Main','O''k')", which shows in one assertion that the blank entry is skipped and the single quote is doubled.

For GetApplicationsGrantedToGroup I seed an empty Registeration table, because only the SQL matters. The entries are "exe", ".xlsm", "%dll" and an empty one, which covers every prefix form the operation probably accepts. I assert a 200 status first and include the body in the message, so a fault is easy to read. Then I match the UNION ALL chain of '%.exe', '%.xlsm' and '%.dll'. The regex ends at the closing parenthesis, which proves the blank entry adds no fourth SELECT. I use \s+ between the parts because the exact whitespace in the SQL may vary. The GetApplicationsGrantedToUser variant in the same family probably shares this code and can be covered later.